The POS settings test calls shift.initShift() twice in a row only to read two fields, showShiftBill and getRealRmb. That doubles the work and may disturb shift state between the two reads. The test should initialise the shift once and check both values from that one result.

Right now PosSettings_AreSavedReadBackAndPushed_AndAIIsRefusedUnactivated saves ShowShiftReport and ShiftGetRealRmb as "Y". It then calls Call("shift.initShift()") once to check showShiftBill and calls it again to check getRealRmb. initShift is probably not a pure read, since it likely touches shift state on the server side. Calling it twice makes the test slower and means the two assertions may not be looking at the same snapshot, which could hide or cause flakiness. I'll call it once, keep the returned "Data" token in a local, and assert both fields from it.

Nothing else in this test has to change. The cloud query on ts_posinfo for paraName='ShowShiftReport' and the AI refusal check ("尚未开通AI功能,不能修改.") stay as they are. The test still needs to show that both saved settings come back as "Y" from one initShift result. That ties the two values to a single consistent read.